The office computer test never checks that the room's ambience goes quiet while the player is on the desktop, or that it comes back once they get up. A regression in that ducking would pass silently. The test should pin both mixer levels down.

Right now the computer test clicks the monitor, waits for `isDesktopOn`, and goes on to test keyboard sounds. Later it waits for `usingComputer` to go false and checks the screen material and cameras. Nothing in between reads the mixer. The rig already loads `AudioMixer/Main` into `office.Mixer` and exposes "AmbienceVolume", so I can read that parameter directly rather than inspecting audio sources.

The volume probably fades rather than snapping, so reading it right after the desktop turns on, or right after the player stands up, could catch a value partway through the fade. I'll run the engine for 2 seconds at each point before sampling. Then I'll assert -80 while the desktop is open and 0 after leaving the computer, each with a precision of 1. The after-leaving check goes after the existing screen-material assertion, once the player is back sitting at the table. No production code needs to change for this.